When a template with an image item is saved and the file lies outside the template root, the image item is left holding only a bare file name. After the save it can no longer find its picture, so printing it again shows nothing. The save also always writes the image style as "border:0;", which throws away any Border or Visible value read from the template. Both should survive a save. Also, the pen that draws the design-mode outline is never released.

In toXMLNode, XImage turns a full Url into a bare file name, copying the file into the template root first if it lies outside. That change lands on this.Url itself, so the in-memory item keeps the short name after the save, and the next load or print of its image fails. I want the file to hold the bare name and the item to keep its full path. The plainest way is to remember this.Url before the conversion and put it back right after the url attribute is written. That leaves the existing copy-and-rename logic alone. I also drop the .ToString() on Url, since it is already a string and would throw for an image made in code with no url yet. Whether setAttribute accepts a null value still needs a look.

The style line should be built from the item's own values: border is Border, or "0" when Border is empty, followed by "visible:1;" when Visible is true. I need to check that the style parser reads these keys back into the same values, including a missing visible entry. The outline pen in the design-mode draw gets a using block. A test should save a template that has an image plus a code-made image with no url, reload it to confirm the items, then print the original template and check that a pixel inside the image is still black.